Replaying an earlier level in a group lowers the star count that group already earned. If a player has reached the third scene of a group and then replays the first, their recorded progress drops back. Progress should only ever go up.

Right now, when canGoToNextLevel is true and stars plus id is still within toId, the code sets levels.list[i].stars to level minus id plus one. That is the position of the scene just finished inside its group. So id 7 with scene 9 gives 3. The value is always overwritten with the current position. Finishing scene 7 after scene 9 therefore writes 1 over 3, and saveState then persists that lower value. The guard does not prevent this, because it only checks canGoToNextLevel and the stored value plus id against toId and never compares it with the new one.

I'll keep the existing condition and the formula. I'll just take the larger of the stored stars and the newly computed position. This mirrors how maxKilled is handled just above it. I'll also update the comment. A test should cover three cases: replaying an earlier scene keeps stars at 3, finishing a later scene raises it, and replaying the same scene leaves it unchanged.